When a device refresh is started from this window and the device has no LNS string object, or setup throws, network variable reads are never resumed. The device then stays silent until something else restarts polling. The refresh should always leave reads running: resume them at once when there is nothing to rebuild or when setup fails, and log why a failed refresh failed.

Today StartRefresh stops every network variable read. It calls MakeLnsObjects only when LnsStringCommon is non-null, but it starts the 100 ms eventTmr in both cases. The doc comment says reads come back only when the timer sees the rebuild finish. With no LnsStringCommon there is no rebuild to finish, so the timer probably never restarts reads. The catch block just closes the window, which leaves reads stopped and hides the cause.

I'll keep the timer setup inside the non-null branch so it runs only when a rebuild is actually under way. In the else branch I call StartAllNvRead and close the window. I'd rather do that than leave the timer running and make eventTmr_Tick handle the null case, because there's nothing for it to wait on. On failure I stop the timer first, so a half-wired tick can't fire after close. Then, if q1Device is set, I report the message through UpdateEvents and restart reads. I wrap those two calls in their own try so a second failure can't stop the close. The doc comment needs updating to match. Tests should cover three cases: a null LnsStringCommon ends with reads restarted and the window closed, a throwing MakeLnsObjects logs the failure and restarts reads, and the normal path still waits for the timer.